When the ship drops below zero altitude, the warning message never animates its bars open or shows its text properly. The stage thresholds it relies on are always zero, so the bars just keep whatever alpha they last had. The warning should grow its bars, open them, and show the text while the countdown runs.

The warning's Draw logic steps through the animation by comparing count against Stage1, Stage2 and Stage3. Nothing assigns these in this class, so all three stay at zero. The range checks such as count > Stage1 && count < Stage2 are then empty, and the bars and text keep their last requested alpha. The stale comment already says so. The cleanest fix is to give the stages real values in the constructor, next to where gapsize and Scale are set from vxLayout.ScaleAvg. I'll count in frames below zero: about half a second to grow, another half to open, and the text stays up until the countdown ends. That gives Stage1 = 30, Stage2 = Stage1 + 30 and Stage3 = 400. After Stage3, keeping the last requested alpha is still the right behaviour, so I'll reword the comment to say that.

A test should put the ship at a Y that makes GetAltitude() negative and run a couple of seconds of frames. It should then check that a single InGameWarningMessage exists with mAlpha close to fully visible.